The test suite has no check that gap loads, the imposed jumps in displacement or rotation that the beam loads component produces, work end to end through assembly and analysis. We want a test showing that, on an unrestrained cantilever, a translational and a rotational gap move the tip by the expected amount and produce no support reaction, so a regression here gets caught.

The existing tests build structures with the helpers Beams, Support, Assemble and Analyse and then check counts of lines and meshes or check displacements. None of them feeds in TranslationalGap or RotationalGap loads, so nothing verifies how these imposed discontinuities act once the model is solved. I want a case whose answer I can work out by hand. A 4 m cantilever modelled as one beam, fixed at the origin, is statically determinate. An imposed kinematic jump therefore produces no internal forces, only rigid movement of the part beyond the jump. With a 0.01 m jump in local z and a 0.002 rad jump about local y, both at 0.25 of the length (x = 1 m), the tip moves by 0.01 − 0.002·(4 − 1) = 0.004 m in z. The sign follows the usual right-hand rule, where a positive rotation about y lowers z at larger x.

The test compares the tip translation against 0.004 to nine decimals. It then calls Reaction.solve for load case "LC0" and checks that the total reaction force and total reaction moment are both zero to six decimals. Putting both gaps on the same beam at the same position checks how they superpose. Using one beam element keeps the gap inside an element rather than at a node. No production code changes with this test.